The encryption key name and the onboarding signing key are written as string literals in many places across the sync service, including the self-updater. I want each defined once and referenced everywhere, so they can be changed in one place without any call site drifting out of step.

Right now `SelfUpdater` passes the literal "cloudEncryptionKey" to `EncryptionService.Decrypt` for each tenant's connection string. It also passes the literal "CloudOnboardingAccessKey" to `SignatureService.AddHeaders` when it builds the request message. The same literals appear in the tenant constructor, in `MessageService` for the broker user name and password, and in `ImageS3SyncService`. The "Signature" authorization scheme is also hard-coded in both signature helpers. If one copy is edited and the others are not, decryption or request signing breaks at that one call site.

I'll point every caller at one shared `Secrets` holder in Core. I prefer that to threading the values through the options objects, because `Decrypt` and `AddHeaders` are static helpers called from constructors and extension methods. The centralised values must equal the old literals exactly, or stored connection strings stop decrypting and onboarding requests fail to sign. A test should check that a value encrypted under the old literal still decrypts through the new reference. It should also check that the Authorization header scheme is unchanged.